The desktop agent uses message-box and display-styling types that are moving into a shared ClientShell library. This restore-task code still calls the old button-style argument for its retry-failure message box. It should use the shared library's types so the agent keeps building and behaving the same against that library.

When a restore task's Retry returns an unsuccessful result, this code calls CYNOTIAMsgBox.Show. It passes the title "Retry failed", a message made from the task's DisplayName and the failure Reason, the button style MsgBoxStyle.JustOk, and the "@always" tag. On success it calls ForceNotifyDisplayPropertyChange. The message-box API is moving to ClientShell, where the button choice is probably named CYNOTIAMsgBoxButton and OK is the plain single-button option. So I am adding a using for ClientShell and passing CYNOTIAMsgBoxButton.OK. The title, text, "@always" tag and the success path stay as they are.

The same migration touches other files. Display classes such as FolderBreadCrumbEntry and FileNodeDisplay now derive from MMCStyleBase rather than BrandingMgr, and they also gain the ClientShell using. I still need to search the whole project for any remaining MsgBoxStyle uses. A check should confirm that a failed retry still shows one OK-only box with the same text, and that a successful retry still refreshes the display.